Test setup code still embeds literal values, such as the table name 'j6_files' checked against information_schema, directly in its SQL strings. Values should be passed as parameters instead, so that test SQL follows the same parameterized style as the rest of the suite.

The blob access test's Normal() setup runs a guard query through TestServer.Run. The query checks information_schema.tables for a literal 'j6_files' and creates the table if it is missing. The other test helpers are moving to placeholder-based SQL, and the literal name in this string is one of the holdouts. TestServer.Run appears to accept trailing values bound as @p0, @p1 and so on, so I can replace the quoted name with @p0 and pass "j6_files" after the SQL.

Only the value in the WHERE clause can become a parameter. The identifier in CREATE TABLE j6_files has to stay literal, because SQL Server does not accept a parameter as a table name. The column definitions, the later CreateNormal call and the ChunkSize of 64 stay as they are. The existing blob tests should still pass, both on a fresh database and when the table already exists. That confirms the guard binds correctly and does not try to create the table a second time.